The data lineage merge fails once a row's parent id and process id are allowed to be empty, for example on rows that are not yet saved. It should keep working in that case: reading back saved processes and looking up existing flows must not break or throw. A missing id should simply match nothing in the database. Flows merged earlier in the same run must still be found as a fallback.

Two places read ids straight off a row. When saved processes are read back, each dataProcessRows entry becomes a BaseDataObject using x.ParentId. When an existing flow is searched, the code calls GetFlowsByProcessId with row.ProcessId whenever flowsInDb is null. Both ids now appear to be optional on the row types. BaseDataObject.Id and the process-id parameter are probably plain ints, so these calls no longer fit.

I could use .Value, but that throws on exactly the unsaved rows this change should handle. I could filter out rows with no parent, but the comment says processes are read back for every parent in dataProcessRows, and I don't want to change that. So I map a missing id to 0 with GetValueOrDefault() and ?? 0. I am assuming 0 is never a real stored id, which I should check.

Rows with no parent and the same type collapse into one Id 0 entry under DistinctBy, which is harmless. For flows, a query on process 0 should return nothing. The lookup then falls through to MergedFlows, but only if GetFlowsByProcessId returns an empty or null result rather than throwing. I still need to check that.

Tests should cover two cases. A row with a null ParentId must not throw during the read-back. A row with a null ProcessId and no flowsInDb must still find its match among MergedFlows. Other users of these ids probably need the same review.